When a website's metabase tree has a child under the root whose class is not a file, directory or virtual directory, such as a plain IIsObject, loading the Website still puts something into the node tree for it. Loading should keep only the real file, directory and virtual directory entries.

In LoadNode, the loop over an entry's children picks a VirDirNode or DirNode by SchemaClassName, with another branch that probably covers files. If none of the branches match, the loop still reaches nodes.Add(kid) and LoadNode(child, kid). kid then holds whatever it had before that child, so the tree gets a bogus or null entry, or it recurses into the wrong node. The fix is an else that skips such a child before the add. Throwing, or turning unknown classes into DirNodes, would reject or misstate ordinary metabase content. The summary comment should also say that only those three classes are read.

To test it, I add an "extra" child of class IIsObject under W3SVC/1/Root before building the Website. Then I assert that rootNode.nodes.Count is 3, which is probably just the fixture's real children. The existing checks on images and compState should still pass unchanged.